The Facade event handler delegates in the SequenceScanLibrary (such as WebServiceAccessInfoWithOptionalScreenEventHandler and WebServicesAccessInfoScreenItemsEventHandler) only compile when a FACADE symbol is defined. They should always be part of the build, so that the Facade code that uses them compiles by default.

Right now the Facade namespace block in this delegates file sits inside a #if FACADE guard. The comment above it says the symbol is defined once the Facade sources are part of the build, per the csproj. I am making the Facade sources build unconditionally, so this guard has no purpose anymore. If it stays, the delegates drop out of any build that does not define FACADE, and every Facade type that raises those events breaks. The clean fix is to delete the #if and #endif along with the comment, rather than adding FACADE to the project's define constants.

Other files also have to change for the Facade tree to compile. Some have using directives for namespaces that probably do not exist, such as Facade.Conversion, Facade.Responses and Facade.AppResponses, and those need to go. I also need to add the internal wire-code enums the request types depend on, and to fix the ScanTransferProtocolType.Ftp casing. The test that matters is a plain build with no extra symbols that still compiles the Facade delegates and their callers.